The table definition builders in FenteLor, such as the one for medsystemsettings, construct a TableDefinition into a local variable only to return it on the next line. We want them to return the definition directly, so the many near-identical builders read more simply and consistently.

The method for medsystemsettings builds a Meldanix.Data.TableDefinition from its name, the columns array, an empty IndexDefinition array, DbSpace.Table, typeof(medsystemsettings) and "dranerel". It assigns the result to tableDef and then returns tableDef. The variable is never read for anything else, so it only adds noise. The same pattern appears in the other table classes, including reportitmapping, roisystemsettings, vrfile, cbpostnotify and count. I plan to make the same edit in all of them so they stay uniform.

I keep every constructor argument exactly as it is, including the odd empty-array initializer and each table's DbSpace value. Some builders use Table, INDEX, DEFAULT, Archive, NoneDbSpace or cast numbers. Normalizing those would change behavior, and I don't want that here. The explanatory comments also stay. A test only needs to confirm that each returned definition still has the same name, columns, empty index list, space, type and "dranerel" argument.